The patrol-loop guard check still refers to the guard phase as Travel, but the guard phase enum now names that member Walk. As a result the code no longer matches the renamed enum. Walking and looking patrol guards should again qualify for the patrol-loop handling, and the project should build.

This condition decides whether a duty is a live patrol guard. It requires the duty's intent to be BlacksiteJobKind.Guard and a BlacksiteGuardDuty entry in the manifest, and the guard must be in the moving or looking phase. It also needs a valid Index into _patrolLoop, a positive result from BlacksitePatrolPolicy.AppliesDeath, and a recorded patrol point. Several phase enums across the project are being renamed together: the job phases, the baton phases and the ship phases. BlacksiteGuardPhase's travel member is one of them and is probably now called Walk, so the comparison against Travel no longer names an existing member.

The fix is to compare against Walk and keep Look, with nothing else touched. That way the meaning stays "walking or looking". Dwelling guards and other jobs are still skipped, as the comment says. Other references to BlacksiteGuardPhase.Travel in the project still need a look. A test should check that a guard in Walk or Look with a valid index passes this gate and that any other phase does not.